The generic wrapper `DictDelegate` names its key type parameter `TKYE`, a misspelling of `TKEY`. It shows up throughout the class: in the declaration, the `CallBack` delegate, the backing dictionary, `Add`, `Del`, the `m_Value` property and the callback helpers. Anyone reading the class or seeing it in tooling and docs trips over the typo. The parameter should read as the conventional `TKEY` everywhere. Behaviour must stay exactly as it is, and so must the public surface callers use.

Today `DictDelegate<TKYE, TVAL>` wraps a private `Dictionary<TKYE, TVAL>`. `Add` and `Del` modify it and then fire callbacks with the affected key. The misspelled type parameter appears in the class header, the `CallBack(TKYE changekey)` delegate, `_Value`, `Add`, `Del`, the `m_Value` getter, `CallCB` and `CallLateCB`. The cause is a typo that spread because each of these signatures has to repeat it.

I'm renaming the parameter in every place it occurs rather than adding an alias or leaving some spots untouched. A generic type parameter name is local to the class, so only consistency inside the file matters. Callers write `DictDelegate<int, string>` and never spell the parameter, so nothing outside should need to change. Still, I'll search the project for `TKYE` to make sure no doc comment or other file refers to it. I'm deliberately not touching behaviour. The existing comments already note that `Add` throws on duplicate or null keys before any callback runs, that `Del` fires callbacks even when nothing was removed, and that `m_Value` bypasses callbacks. Those are separate concerns and out of scope for a rename.

Since this is purely a rename, the compiler is the main check: every occurrence must resolve, or the build fails. A light test could construct a `DictDelegate<string, int>`, subscribe a callback, call `Add` and `Del`, and assert the callback receives the key each time. That confirms the delegate signature still binds the key type correctly after the rename.